Uploading a sheet from a PC set to a culture with a decimal comma, such as German, sends numbers like 2.5 to the server as "2,5". The server should always receive a decimal point, whatever the user's regional settings, so uploaded datasets stay correct.

The worksheet upload code normalises numeric text by running decimal.Parse with NumberStyles.Any and then calling ToString() with no arguments. The comment there says it turns "1,234.50" into "1234.50". ToString() formats with the thread's current culture, though, so under de-DE the value comes out as "2,5" and that string is what reaches the server. Both places that do this normalisation need the same fix: format with CultureInfo.InvariantCulture. I am leaving the parse on the current culture for now. Any change to it would shift how users' typed text is read, and that is a separate question.

The existing upload test should cover this. It sets a cell to 2.5 and uploads under de-DE using a small helper that switches Thread.CurrentThread.CurrentCulture and restores it in a finally block, so no other test is affected. The test then asserts that the upload reports success and that the dataset row for Suzhou holds exactly "2.5".